The dialogue code has its own copies of numbers that the rest of the game already tunes in one shared place. These include the Ollama address and model name, the request timeouts, the coin gift amount, the hiring cap on estate workers, and the prices and wages that NPCs quote as facts. When someone rebalances prices, wages or loan terms, NPCs keep quoting the old figures, and gifts and hiring follow rules that no longer match the game. Dialogue should read these values from the shared tuning so that what NPCs say and do always agrees with how the game actually works.

The dialogue controller hardcodes several kinds of numbers. `Url` and `Model` are initialised to a localhost Ollama address and "llama3.2:3b". The warm-up call and the first chat request both use a 120-second timeout, and chats after the model is Ready use 30 seconds. The "coins" gift spends exactly 10 via `Game.Wallet.TrySpend(10)`. Hiring is offered only while `g.Estate.Workers.Count < 8`. The role facts interpolate constants into strings: buns at 2, noodles at 6, an inn mat at 5, sack pay at 3, a loan term of 30 days, a paddy lease of 45 and a sale price of 240, an exam fee of 30, lessons at 15, a primer at 25 and the classics at 120. Writing `{2}` inside an interpolated string suggests these once came from somewhere else and were frozen at some point.

The cause of the drift is that these values have two owners. The economy code presumably charges what the shared `Balance` table says and the bank uses its own `Bank.LoanDays`, while the NPC text here states whatever was typed into it. As soon as someone tunes a price, the Farmer or BunSeller starts quoting the wrong figure, and the LLM repeats it to the player as fact.

I want to point every one of these at the existing source rather than add a new config layer inside the dialogue code. The `Balance` members I need (`OllamaUrl`, `OllamaModel`, `LlmTimeout`, `LlmTimeoutFirst`, `GiftCoins`, `MaxWorkers`, the prices, `SackPay`, `ExamFee` and so on) are probably already defined, since nothing else has to change for this to compile. I will still check each name and type before relying on it. Loan duration belongs to `Bank`, so I take it from `Bank.LoanDays` and not from a duplicate in `Balance`; the bank logic that actually runs the loan and this sentence then cannot disagree. `Url` and `Model` stay as public static mutable fields that only take their initial value from `Balance`, so anything that overrides them at runtime keeps working.

There are edge cases. The timeout ternary keeps the same shape, picking first-load versus Ready, but the nearby comment about "four times as long" is only true if the two `Balance` timeouts keep that ratio, so I should soften it or check the values. The gift branch still has a display name of "10 wen" and a comment that mentions 10. Those need a look so the label follows `Balance.GiftCoins` and does not contradict what is actually spent. Some figures in the banker facts stay as literals: the deposit interest of 1 per 100, the lending rate of 4 per 100, and the 20-day pawn window. Whether those have shared equivalents also needs checking. The hiring cap keeps its strict less-than comparison, so `MaxWorkers` remains the largest allowed count.

No other file should need edits if the members exist, but I should confirm that `Balance` and `Bank` are reachable from the `Ancient.Dialogue` namespace. I also need to confirm that the `Balance` values really match the old literals, or consciously accept the change if they don't, because dialogue behaviour shifts otherwise.

Tests should build the context for a BunSeller, Farmer, Banker and Teacher and assert that each fact string contains the current `Balance` or `Bank` value, ideally after overriding a value so a stale literal would fail. They should also check that hiring is offered below `MaxWorkers` and not at it, that the coins gift deducts `GiftCoins` and refuses when the wallet holds less, and that the chat timeout follows `LlmTimeout` when Ready and `LlmTimeoutFirst` otherwise.